In Super Jackpot Party, the paychart's previous, return and next buttons do not line up with where they react. The mouse-over highlight and the release action for each button should happen over the same area where that button is drawn on the paychart panel. Players need to be able to page through the paycharts and close them reliably, and that area should come from this game's own layout.

In this game's InitButtons I set the panel rect and, for each of the previous, return and next buttons, a mouse-over draw rect, a disabled draw rect and a plain draw rect, all at the same coordinates. The paychart input code in the other file does its hit tests with rects named qh, qi and qj. Those names are unclear, and nothing in InitButtons sets them. So the highlight and the SHOW_PREVIOUS_PAYCHART, CLOSE_PAYCHARTS and next-paychart actions probably run against some base default and not against this layout. The fix is to give the hit-test areas real names, paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect. The input code then tests those, and InitButtons assigns them the coordinates it now gives the plain draw rects.

I could keep the draw-rect fields and simply point the hit tests at them. But the hit area is a separate concept from what gets drawn, and the MO and disabled draw rects already cover drawing. I keep all coordinates exactly as they are, so nothing moves on screen. Before I drop the assignments to paychartPrevButtonDrawRect and the others, I still need to check whether anything else reads them. The base class and other games probably need the renamed fields declared too. A test should place the mouse inside each button's rect and check two things: the matching MO highlight is drawn, and releasing the mouse fires the right action. It should also cover the edge of each rect, and check that only one button highlights at a time, in the order previous, return, next.